Animations imported from X model files get saved into the character's animation collection under the wrong action type (XModel). That makes them behave differently from animations created in the designer. They should be stored as ordinary standard animations so they load and play like any other action.

Right now the import loop names each character with text4 and then calls AnimationSaveForm.AddAnimationIntoCharacterAnimationCollection with BoneAction.Type.XModel. The type is saved with the action. When the stored action is read back, its TypeName is parsed back into BoneAction.Type and passed to CreateNewBoneAction, so a source-specific type persists and shapes how the action is rebuilt. A sibling import path that bakes frames into a BoneAction is also moving from Type.Common to Type.Standard. I want both import routes to agree on one ordinary type.

The fix is to pass BoneAction.Type.Standard at this call. I am not adding a separate code path for XModel. Nothing about these imported keys needs special handling once they are in the collection.

I still need to check whether any other code branches on Type.XModel for saved actions. I also need to decide what happens to collections already saved with that type. A test should import an X file, reload the action and confirm TypeName parses to Standard.